Playing a non-positional one-shot sound through AudioManager.PlayOneShot currently forces every caller to write (GameObject)null just to pick an overload. That cast is noisy and easy to get wrong. Callers should be able to pass plain null for "no source object".

Right now MoonHermit plays "MSS/MSS_Enter" with (GameObject)null and true. Bumper does the same with monoSFX for the player outside cutscenes. The cast is there because a bare null probably matches more than one reference-type overload of AudioManager.PlayOneShot, so the compiler reports an ambiguous call. The Vector3 overload that Bumper uses for spatialSFX is a struct, so it probably isn't the one causing the clash. I still need to check which overload in AudioManager conflicts.

I'd rather fix AudioManager's overload set so null resolves to one method than keep the cast at every call site. Once that works, MoonHermit and Bumper can drop the cast. I'll search for any other (GameObject)null callers. Each call should keep its meaning, including the trailing true flag in MoonHermit. A check should confirm that null still plays the sound without a position.